The loading test builds its own Loading object, slider and percent text by hand, and swaps in a stub Game scene that only sets a flag. It never runs the real scenes, so it cannot show what a player actually sees after loading. Rework it so it starts the game the way the host does, from a fresh save, through Loading and into Game. It should also confirm that Game really comes up: the daily reward dialog shows, the start road is built, and the player has respawn points.

Right now the test calls Engine.Reset and registers a "Game" scene whose builder only flips gameBuilt. It makes a GameObject with Loading, Slider and Text components and steps the engine up to 600 times. It checks that the percent text keeps rising, that more than 50 distinct values appear, that the last is 99, that the slider ends at or above 0.99, and that the loading object is destroyed. That only proves the Loading component in isolation. Once the real scene builders exist and the host registers Loading, Game and Tiles, the test can exercise the real path.

I'll set up a fresh save folder with Game.NewSave and call Host.Start("Loading"). Then I look up the Percent text and Slider by name through Host.Find and loop while the active scene is still "Loading". The order inside the loop matters. I read the percent before stepping, because the step that switches scenes would leave me reading a stale value. I check the slider at the moment 99 is shown, instead of with the old end-of-run slider check. The existing checks on the percent sequence stay as they are. The destruction check becomes "active scene is Game".

After one more step, the Game scene should be live. Game.Show() should begin with "rewardDlg:", RoadControl._instance.createRoadList should hold 3 roads, and Player._instance.relivePos should be non-empty. Those are the visible facts of a first launch on a new save. Renaming the class to StartTests reflects that it now covers the whole start of the game, not just the loading bar.